In the MSSql sync path, the sync condition (`kontrolif`) is pasted into the generated SQL as text. The allow-list gate checks table names, field lists and ids, but it never checks this condition. A caller can therefore send text that closes the IF and adds further statements, or that passes SQL to another server.

The condition should be accepted only if it is empty or is exactly one T-SQL boolean expression. Anything else should be logged and answered with an error that names the bad condition. The existing kill-switch file should still turn the check off.

Today the gate class has one boolean check per kind of value: identifiers, field lists and numeric ids. Each check returns true at once when `KorumaAktif` is false. Otherwise a rejected value goes through `Reddet`, which logs the value and returns false. The handler runs `HedefGecerli` and then goes straight on to read connection settings, so `kontrolif` reaches the SQL unchecked. This is the gap to close, and the class summary should be updated to say that conditions are checked as well as identifiers.

A regex allow-list does not fit a condition. Conditions can legitimately hold functions, literals, subqueries and operators, so any pattern is either too strict or easy to slip past. Instead I parse the text with ScriptDom's `TSql160Parser.ParseBooleanExpression`. If parsing yields a non-null expression with zero errors, the text is one boolean expression, and text that closes the IF and appends a statement will not parse as that. A parsed expression can still contain OPENQUERY, OPENROWSET or OPENDATASOURCE, so I also scan the token stream for those token types and reject any match. An empty or null condition means there is no condition and it passes, as does everything when protection is off. The ScriptDom package reference probably needs adding to the project, which still needs a look.

In the handler, I check the condition right after `HedefGecerli`. On failure it writes a binary error reading "Geçersiz koşul: " plus the value, then returns. Tests should cover these cases:
- An empty condition passes.
- A plain comparison passes.
- A condition followed by a closing token and an extra statement fails.
- An expression using OPENQUERY fails.
- When the kill-switch file exists, everything passes.